Tidy up the repository and view code. Many methods store a result in a local variable only to return it on the next line, and one query in the Prescription repository assigns the same variable twice in one statement. This adds noise and makes the persistence code harder to read. Behaviour must stay exactly the same.

In the Prescription repository, PersistNewItem and PersistNewItemAsync each convert the insert result with Convert.ToInt32 into a local newID, then return it at once. The relationship query further down contains "rows = rows = ...", a self-assignment that does nothing extra and looks like a typo. The same temp-then-return pattern recurs in the Album, TestResult, Photo, WeightClassification and SugarLevelClassification repositories, in the MedicineData update and delete paths, and in the view's presenter getter and grid data binding. I'll fold each temporary into a direct return or assignment.

This is purely cosmetic, so evaluation order and semantics must not shift. The await still happens before Convert.ToInt32. The rows list is still passed into QueryToEntitiesRelationship, and the cast result is still assigned back. I'm not touching the existing comments about missing id checks or the odd indentation in the MedicineData methods, since fixing those is beyond this scope. No new tests are needed. Existing insert, update and delete tests should still pass unchanged, and those are what confirm the returned ids and row counts are identical.